The collection and scheduler code has accumulated small bits of noise that make it harder to read. There are redundant interface casts on enumerator returns. The doc comments misspell "IEnumerable" as "Iencumerable". There are temporary locals that are assigned once and returned or used immediately. I want these cleaned up so the code reads clearly, with no change in behaviour for callers of Add, Remove, Clear or enumeration.

In NotifyList, both explicit GetEnumerator implementations wrap Enumerator.New(this) in a cast to IEnumerator<Info> or IEnumerator. The public GetEnumerator just above returns Enumerator.New(this) without any cast, which suggests the returned type already converts implicitly. If so, the casts only add noise and could hide a real type mismatch if Enumerator ever changes. I'll drop them and let the compiler confirm the conversion. In the locked branch of Remove, the result is stored in success and returned on the next line. Returning the expression directly keeps the same short-circuit order: ContainsKey first, then _lockedRemove.Add only when the key exists, then wasAdded. The doc comment typo "Iencumerable" becomes "IEnumerable" in both places.

In the scheduler's CancelOnEvent, ownerId is a single-use local, so owner.GetInstanceID() can be assigned straight to _eventFinder.ownerId. I'm deliberately not restructuring any logic, because the goal is readability without semantic risk. The thing to check is that Remove still returns true for an entry added and then removed while locked. An existing test should also confirm that enumerating through each interface yields the same items as before.